Converting a storyboard's RTF text to HTML fails whenever that code runs on a thread that is not a single-threaded apartment, because WPF's FlowDocument and TextRange require STA. This is the case, for example, on a background worker or in a plain console host. The conversion should work no matter which thread calls it, so that storyboards keep their rich text.

Right now the conversion runs inline on the caller's thread. It builds a FlowDocument and a TextRange, loads the RTF from a MemoryStream, saves it back out as XAML, reads that XAML into a string, and then hands the string to HtmlFromXamlConverter.ConvertXamlToHtml before storing the result under "rtfText". Creating WPF document objects on an MTA thread throws, and that is almost certainly why it fails. I can't change the caller's apartment from here. The simplest fix is to run only the FlowDocument work on a dedicated thread, call SetApartmentState(ApartmentState.STA) on it, start it, and Join straight away. The surrounding code can stay synchronous and keep using the same xaml variable. I also considered dispatching through Application.Current's Dispatcher, but there may be no WPF application or dispatcher in this context at all.

Exceptions raised on that worker would otherwise go unobserved or crash the process, so I catch them inside the thread, store them in a local, and rethrow after Join. That way the caller still sees the failure. The downside is that the original stack trace gets lost. The HTML conversion itself stays on the calling thread. A good test would run the conversion from an MTA thread and check that valid HTML comes out, and it would also feed in malformed RTF and check that the error still surfaces to the caller.